The GARVIDEX code uses enum names and members that nothing in the class defines, so the project does not build. The missing names cover encode/decode modes and types, error codes, LIN receive kinds and a transmit-interval message kind. The RC/CRC field index names also do not match the ones callers use. Every name the GARVIDEX code relies on should exist. Each value must equal the code it stands for in TesterCommonFunctions and in the ErrorMessages E30xx/E36xx ranges. Existing enum values must not move, so that stored data and other callers still read correctly.

ClassGARVIDEX declares its structures and a few enums, but the encoders, the error reporting and the LIN receive path refer to names it lacks. The encode/decode-by mode, the encode/decode type, the network and CAN command error codes, the LIN receive kind and a TxIntervalStart message kind are all missing. RCCRC_Indexes still has members like RC_Width and CRC_Byte_Index, while callers index by CodeWidth, RCCodeIndex, CRCIndex and similar names. The cause is simply missing declarations, so I supply them in the class rather than rewrite every caller.

The values matter more than the names. Where a number is already defined elsewhere, I tie the member to it. EncodeDecodeTypes.ASCII takes its value from TesterCommonFunctions.EncodeAndDecodeTypes.ASCII. LinRcvTypes.Received aliases RcvAndXmitMsgTypes.Commands. For EncodeDecodeByTypes, the encoders test for 2 and leave 1 alone, as TesterCommonFunctions.EncodeDecodeByTypes does. So Normal, ByPosition and Bit count up from zero, and ByField is explicitly 2, an alias of Bit. The error codes follow the ErrorMessages GARVIDEX ranges: -3004 to -3008 for the network errors, -3630 for the send command, -3645 and -3646 for the CAN codes. ErrorSetGARVIDEXRelay and ErrorClearCounters share -3004, and NONE and NoError_ share 0. VB allows such aliases, and I note the origin of each range in a comment.

Positions are the main risk. I append TxIntervalStart after ExtraSignals, because inserting it earlier would shift every later value. For RCCRC_Indexes I keep ten members so anything sized by the member count stays the same size. The meaning of each index does change, though. Any stored RC/CRC table or grid column order built on the old names probably needs a look to confirm it matches the new order. Sibling files add matching enums (DataTypeEnum, ValueTypes, GARVIDEXSpecialMsgTypes and others), and those must agree with these.

A test should pin the numbers rather than the names. EncodeDecodeByTypes.ByField should equal 2 and match TesterCommonFunctions. ASCII should match its source value. LinRcvTypes.Received should equal Commands. Each error code should equal its ErrorMessages code. TxIntervalStart should follow ExtraSignals without moving the existing members, and RCCRC_Indexes should keep its member count of ten.